In EnemyController, the field that holds the spawned explosion effect is named `obj`. The name doesn't say what it holds, and it sits right beside `fireobj`. It should be renamed so the explosion lifecycle is clear at a glance. Behaviour must not change, and the naming should match the other controllers.

Right now EnemyController keeps an untyped-sounding `GameObject obj`. Explosion_Initialize fills it by instantiating `explosion_prefab` at the enemy's position, copies across the local position, and schedules Destroy_Explosion after 2.0 seconds. Destroy_Explosion then destroys it and calls Fire_Initialize. Next to `fireobj` the generic name hides that `obj` is only the explosion instance. I'll rename it to `explosionobj`, which fits the existing `fireobj` pattern, rather than introduce a different naming style. I'm keeping it a private field instead of a local, because Destroy_Explosion runs later through Invoke and needs to reach it.

This is a pure rename, so the field has to change at its declaration and at every use in Explosion_Initialize and Destroy_Explosion. I still need to check the rest of the class for any other reference to `obj`. EnemyControllerSurvival and PlayerController share the same pattern and should get the same rename so all three stay consistent. There's no behaviour to test beyond the project still compiling and an enemy still exploding, then catching fire after two seconds.